In VideoRenderItemHolder, the screen-share placeholder branches store the share-screen render item in a variable named `local`. That reads as if it were the local user's camera video, which misleads anyone maintaining the rendering logic. The variable should be named for what it is, a screen-share item, and behaviour must not change.

In both the list-building loop and the single-attendee overload, a null attendee slot means "show the shared screen". The code calls Get with VideoRenderWPF.VideoType.ShareScreen, renders it with the attendee found from GlobalMeetingInfo.Meeting.sharingAid, and then adds or returns it. The temporary is called `local`, which suggests the local participant's own video. The class probably also deals with real local video elsewhere, so the name is easy to misread. I am renaming it to `shareItem` in both places so the name matches the VideoType being requested.

This is a rename of a method-local variable only. The Get arguments, the Render call and the add/return flow stay as they are, so there is no behaviour change and no new test is needed. Compiling is enough, plus a quick check that no other `local` in these methods is shadowed or conflicts. The same cleanup is happening in the caption handler, where the loop variable `save` becomes `support`.